The extended master-data search returns wrong results in several cases. An "is empty" criterion combined with other criteria matches far too many rows, because its alternatives are not grouped and leak into the surrounding AND conditions. Text values containing an apostrophe, such as a name like O'Brien, never match. The "For drivers" document-type option filters on the vehicles flag instead of the drivers flag. The document-type collection can also be null before it is filled, which can cause a crash. Searches should return exactly the rows the user's criteria describe.

When the operator is "IS NULL", the condition builder writes the column (wrapped in CONVERT(date, …) for DateTime) and then "IS NULL". For string, int, float and double it adds " OR col = ''" or " OR col = -1". For DateTime it adds an OR against SqlDateTime.MinValue and an OR for dates at or after 9998-12-31. None of this is in parentheses. Because AND binds tighter than OR, a clause like "a = 1 AND col IS NULL OR col = ''" also returns every row where col is '', whatever the other criteria say. The fix is to open a parenthesis before the column in the IS NULL branch and close it at every exit.

There are two kinds of exit. The string, int, float and double branches each return early, so I put the closing parenthesis at the end of their OR fragment. The DateTime branch does not return early. It falls through to the common return, so I add a closing parenthesis just before that return. That also covers any other type, which gets only "IS NULL" and still needs the bracket closed. I need to be sure that no path closes twice and none leaves it open. The comment describing the output should show the brackets too. I prefer this to building the whole fragment as one string because it keeps the existing per-type structure.

String values go into sqlCommands under keys like "@value_N". This is probably a parameter collection bound to the command, not text spliced into the SQL. Yet each value first passes through Replace("'", "''"). With parameters the doubling is passed on literally, so a search for O'Brien looks for O''Brien and finds nothing. I drop the Replace in all three places: the LIKE/NOT LIKE contains pattern, the document-name pattern with ".%[^.]", and the plain value. I should check how sqlCommands is consumed to confirm it really binds parameters. I also need to check that ValueCalcualtion does no quoting of its own.

In the document-type sub-conditions, the entry labelled "Für Fahrer" (text 9021) points at t_document_types.for_vehicles. This is probably a copy-paste slip from the vehicle entry next to it, so ticking "for drivers" actually filters on the vehicle flag. It should use for_drivers. I should check that the sibling entry still uses for_vehicles, and that the for_drivers column exists under that name.

The documentTypes field is declared without a value. Any access before the documents loader fills it probably throws a NullReferenceException. Starting it as an empty dictionary makes that case an empty lookup instead. I need to look at where it is assigned. If the loader replaces the instance, that still works. If it adds entries, it now has somewhere to add them.

Tests should cover the generated SQL for IS NULL with each type combined with a second condition, and show that the OR alternatives sit inside one balanced pair of parentheses. The DateTime case matters most because it takes the fall-through path. A string value with an apostrophe should reach the parameter unchanged, with the '%' wrapping for LIKE and the ".%[^.]" suffix for document names kept. The "for drivers" option should produce a condition on for_drivers. The control should also handle document types without crashing before any load has finished.